The message with id 5320 carries only the current index today. The client has no way to learn which address and port it should connect to. The message needs to deliver the connection endpoint too, so the client can reach the right server for the next step.

Message 5320 in the msg namespace is a generated protobuf-net contract with a single curIdx property. Because of that, the server cannot hand the client a target endpoint alongside the index. Other messages in this round are gaining fields such as randomRepSn and roomKey, which points to a room or instance handoff where the client has to connect somewhere specific. I follow the existing generated style: a private backing field plus a property tagged with ProtoMember. The IP is a string tag 2, not required. The port is an int tag 3, IsRequired true, TwosComplement.

Tag numbers must not collide with curIdx's tag, which I take to be 1. The .proto source probably needs the same update so regeneration does not drop these fields. Because connPort is required, older senders that omit it could break deserialization. A round-trip test should serialize with both fields set, deserialize it, and check that curIdx, connIP and connPort all come back intact. It should also cover a null connIP.